In the line-amount validation, the local value holding quantity × unit price − discount is named as if it were always the total without VAT. When VAT is included it is actually compared against TotalNetAmount, so the name misleads anyone reading or changing the check. Please give it a neutral name that fits both branches. Validation results and failure messages must stay exactly as they are.

For each item, the rule computes item.Quantity * item.PricePerItem - item.Discount and stores it in expectedTotalWithoutVat. If _includedVAT is set, it compares that value with item.TotalNetAmount. Otherwise it compares it with item.TotalAmount. Both comparisons are exact, and a mismatch adds a failure whose message interpolates the computed value. The name only fits the non-VAT branch. In the included-VAT branch the same number is checked against a net amount, so "WithoutVat" suggests a meaning the value does not have. The comment above it already calls it the expected line amount, so I am renaming the local to expectedLineAmount to match.

I am keeping this a pure rename. The arithmetic, the choice between TotalNetAmount and TotalAmount, the exact inequality and the message wording, including the AmountWithVatAndExclusion and VatCalculationResult labels, all stay the same. Only the identifier inside the interpolation changes, so the rendered text does not. I am not splitting the variable per branch or changing the rounding behaviour, because that would alter what gets validated. Existing tests should pass untouched. A test worth having feeds one mismatching item through each branch and asserts the exact failure string, so message text stays pinned across any future rename.